The openings control under Representantes/Aberturas no longer builds. Other parts of the app changed: `Cliente` and `Representante` now resolve to more than one type through the usings, the list-item type's constructor changed, and the control says it implements INotifyPropertyChanged without providing the event. The control needs to compile and work again. Its "latest openings" list should still show the five most recent openings, with only the newest one highlighted, so the representatives' screen keeps showing which clients opened recently.

AberturasControl claims INotifyPropertyChanged, but the class has no PropertyChanged event and no helper that raises it. Its bindable values, such as Carregando and ClientesAbertos (which SemResultado reads), probably expect to notify the view. I'll add the event and a small OnPropertyChanged that invokes it with the property name. That is the usual shape the new views use, for example the setters in PedidosView and RepresentantesView.

The file imports both ValraRen.Model.Elemento and ValraRen.VirtualDatabase.DataModel. RepresentantesView now aliases Representante to the DataModel type, which shows DataModel has its own Representante, so plain `Representante` is ambiguous here. This control works with the Elemento representative, so I'll alias Representante to that one and Cliente to the DataModel one. I'll also alias PopupSelecao to ValraRen.Views.Controls.PopupSelecao, since that name probably clashes the same way. Aliases fix each name once and leave the rest of the file unchanged, which is simpler than fully qualifying every use.

ItemValor's constructor now takes an extra argument before the flag, and the flag itself is named for the first item, not the "last". I'll pass null for the new slot, since this list probably has nothing to put there, and pass the flag by its new name with i == 0. The ordering stays descending by date, capped at five, so the most recent opening is the one flagged. If there are fewer than five openings, Take simply returns fewer. If there are none, nothing is flagged. A test should check that only the first item carries the flag and that at most five items appear.